The world boss tasker does not build against the current Tasker base class and never assigns its account field. Its messages should be logged under the world boss source. Its upgrade purchase loop also keeps using the catalyst count from before a purchase, so later buys in the same pass rely on a stale amount. The tasker should build, log correctly and track catalysts across purchases.

WorldBossTasker has no constructor. The Tasker base now takes an account and a LogSource, as the other taskers do, so this class no longer builds. Its private ans field, which every method reads through this.ans, is also never set. I'll add a constructor that passes the account with LogSource.WorldBoss and assigns ans, following WebShopTasker and MoneySaverTasker. The TorleLix.Common.Helpers using goes, in line with the wider cleanup of stale imports. In the resource switch, I'll write the fallback arm as 0UL so every arm is plainly ulong like the cast arms.

In the purchase loop, worldBoss is re-read from this.ans.WorldBoss.Event after each buy, and the pass returns if it is null. availableCatalysts is not recomputed, though, so the next offer is checked against the count from before the purchase. I'll recompute it right after the null check: Catalysts minus 10 when there are more than 10, otherwise 0. That keeps a reserve of 10 and never goes negative. The initial computation earlier in the method probably needs a look to confirm it uses the same reserve. A test should run two purchases in one pass and check that the second one sees the lowered catalyst count, including the cases where Catalysts is exactly 10 and below 10.